The panel settings dialog shows and saves the wrong output keys. A stored key appears as the entry one place before it, so key 0 shows as "none", and choosing "none" saves 0, which is a real key. The dialog should show the stored key and save "none" as -1.

Both key combo boxes begin with a "none" entry and then list the keys, using the PC list when Platform is 2 and the Switch list otherwise. Right now the form passes OutputKeyOut1 and OutputKeyOut2 straight to SelectIndex and writes SelectedIndex straight back. That only works if 0 means "none". The stored values probably count the real keys from 0, with -1 for none. So the list is off by one against them. A stored 0, which is the first real key, shows as "none", and every other key shows as its neighbour.

I'll add one when selecting the item and subtract one when saving, and update the comment to say so. I don't want to drop the "none" entry, because then there is no way to clear a key. I also don't want to renumber the stored values, because whatever reads them probably relies on the current numbering. I still need to check that code, and both platform lists use the same offset. The test should open a panel whose keys are 1 and 0 on the PC list and expect "Enter/Space". It should then pick "none" for the first key and check that the saved values are -1 and 0.